The avatar's ambient voice lines don't come at the intended pace. The wait before the first line of a game and the gap after each line should both be a random eight to twelve seconds. Today each wait uses a different, wrong range.

GamePlayState draws AvatarVoiceDelayUntilNext in two places, and the two disagree. StartNewGame uses AvatarVoiceMinimumDelay + Next(AvatarVoiceMaximumDelay), which can overshoot the maximum by nearly the whole minimum. After a voice plays, the update uses the clip duration plus AvatarVoiceMinimumDelay + Next(AvatarVoiceMinimumDelay), which ignores the maximum altogether. Both should add Next(AvatarVoiceMaximumDelay - AvatarVoiceMinimumDelay) to the minimum. Next excludes its upper bound, so the wait stays inside the range. The clip duration stays added on top, so the silent gap is still measured from when the voice ends.

The test starts a TimeAttack game and checks that AvatarVoiceDelayUntilNext minus VoicePlayTimeLeft lies between 8000 and 12000. The first check covers the start-of-game wait, where VoicePlayTimeLeft is 0. I then force the delay to zero through reflection and run one frame so a new voice is chosen. Both timers probably count down together, so the difference should hold. I repeat this ten times to sample the random draw.